GIF images produced by the web layer's palette-indexed writer come out fully opaque even when the caller asks for transparency. Where the background should show through, the GIF displays a solid colour instead, which looks wrong on coloured or printed pages. When transparency is requested, palette colour 0 should be transparent in the saved GIF. Non-transparent output should stay exactly as it is today.

Right now the method fills the indexed bitmap row by row, unlocks it, and calls gif.Save straight into the caller's stream whether or not fTransparent is set. The GDI+ GIF encoder writes no graphic control extension here, so there is no transparent index in the file and the flag has no effect on output. Setting a transparent palette entry on the Bitmap would be the obvious fix, but the encoder apparently ignores it. So I'll leave the non-transparent path as a direct save and return early. For the transparent path I'll save into a MemoryStream and post-process the bytes. The helper skips the 13-byte header plus the global colour table, whose size comes from the packed byte at offset 10. It checks that an image descriptor (0x2C) sits there, inserts a graphic control extension with the transparency bit set and index 0, and rewrites the version to 89a.

If the next block isn't an image descriptor, for example because the encoder already wrote an extension, the bytes pass through unchanged, so nothing is doubled. That also covers a file too short to hold the table. A test should decode a transparent output and confirm index 0 is transparent and the header says GIF89a. It should also check that opaque output is byte-identical to a plain Save. Any unused usings elsewhere can be tidied up alongside.